The unit-of-work contract in CityServer.DAL.Contracts exposes Evict and LoadNavigationProperty. These leak ORM-specific behaviour into the interface and are awkward to call, since callers must spell out TType explicitly. The contract should be trimmed to the repositories plus Commit.

Right now the unit-of-work interface lists the per-entity repositories such as guestRepository, then Commit, then two extra generic members. Evict takes TEntity and TType with TEntity constrained to BaseEntity<TType>. LoadNavigationProperty adds TProperty and a Expression<Func<TEntity, TProperty>> selector. The doc comment itself admits TType cannot be inferred from the entity argument, so every call site has to write all the type arguments out. That is clumsy, and it ties the contract to detaching and lazy-loading concerns of the underlying context. One alternative would be to keep the members and reshape the signatures so TType can be inferred. I'd rather drop them from the interface entirely. Once they are gone, nothing in the file uses System.Linq.Expressions, so that using goes too.

Other things have to follow. The concrete unit-of-work probably implements both methods, and those implementations must be removed or at least stop being interface members. Any callers, likely in services or tests, need a look so they can either drop the calls or switch to eager loading through the repositories. For testing, the solution should build cleanly. Existing tests that went through Commit and the repositories should still pass, and any mocks that set up Evict or LoadNavigationProperty need updating.